Many source files in the APS, WMS and related modules carry `using` directives for namespaces they no longer reference. They clutter the headers, trigger analyzer warnings and make real dependencies harder to see. Remove the unused imports without changing behaviour.

This file in the CYVIVO.APS.Simulations namespace imports CYVIVO.Services.CacheService, CYVIVO.WorkFlows.Tasks, ProcessTechMouldMaps, Teams, the Board and Board.Enums namespaces, AvalibilityProviders and Resources.Equipments. Nothing in the file appears to use them; they are probably left over from earlier refactors. I'll drop them and keep the imports the body still needs: Domain, Services, Validation, EventMessages, ProcessTechTypes, APS.Common, Facilitys, Schedulings and DailySchedules. I'm deleting lines rather than using a global suppression or editor config because the goal is clean headers, not hidden warnings.

The risk is that a removed namespace quietly supplied a type or extension method, such as a LINQ-style helper. It is also possible that a remaining import now makes a name ambiguous. In the Frozen file, a `SourceType` alias is being added next to similar removals, which shows this can happen. I still need to check that this file builds cleanly. The build is the real test, and the existing tests should pass unchanged. The same cleanup applies across the other files.